When a download with the HTTP request path fails, for example because the server refuses it with 401, the file already at the target path is wiped anyway. A failed download should leave any existing file untouched. A bare file name with no directory part should also be accepted as a target.

In the request branch, the StreamWriter on filePath is the outermost using. So the target is opened, and truncated, before GetResponse is even called. When GetResponse throws on a 401 or any other failure, the old content is already gone and the caller gets an empty file. The fix is to open the writer only after streamReader.ReadToEnd has returned the whole response. Writing to a temp file and renaming would also work, but it is more machinery than this one-shot text write needs. The test should write known content such as "G01" to the target, trigger a 401 with type 0 (which sends no Authorization header), and assert the content is unchanged.

In the WebClient branch, Path.GetDirectoryName gives an empty string for a bare file name. Directory.Exists is false for that, so Directory.CreateDirectory("") runs and probably throws. I'll skip directory creation when fileDir is empty. Whether a null return needs the same handling is still worth a look.